The prefab builder tracks every block prefab twice: once in a public dictionary keyed by type name and once in a separate list of names that only preserves order. This is redundant bookkeeping, and registering two blocks with the same type name throws. The block pool needs just the prefabs in creation order, so tracking should be simpler and should not depend on names being unique.

At the moment the block-creation helper builds a GameObject named after the type, adds the extra components, then calls Blocks.Add(type, root) and order.Add(type). When the pool is built, it walks order and looks each prefab up again through Blocks[order[i]] to fill pool.blockPrefabs, each with qty = PoolQty. The dictionary only serves to turn a name back into the object the helper already held, and Dictionary.Add throws if a type name repeats. I will replace both fields with one private readonly List<GameObject> blocks. The helper appends root to it, and the pool loop reads blocks[i] directly. Keeping a dictionary and dropping the list is not an option, because the pool depends on creation order.

Blocks is public, so other code may still read it. I need to search for uses before removing it. Any caller that looks prefabs up by name needs another way to do so. A test should check that pool.blockPrefabs has one entry per created block, in creation order, each with qty equal to PoolQty. It should also check that two blocks sharing a type name no longer throw. While I'm here, I'll make the audio Clip helper return AudioClip.Create directly instead of going through a local variable.